The transport test for the identity card's client-side behaviour (job 12) writes the card's crate barcode out as a literal string. If the mod's barcode ever changes, the test would look up the wrong crate and stop checking the real card. The test should always use the barcode the mod itself uses.

The test builds a SpawnableCrateReference from the hard-coded string "SLZ.BONELAB.Content.Spawnable.PropIDCard". It then calls TryGetCrate, spawns the crate, registers it as entity 99, and collects its MeshRenderers. It then sends an IdentityState naming device 99 to check that the meshes come back on a client. The mod already exposes the barcode as IdentityMod.Barcode, so the test keeps a second copy of the same value. If the two drift apart, TryGetCrate would probably fail or return a different crate. The test would then break, or pass while checking the wrong object, for reasons unrelated to identity sync.

I'm replacing the literal with IdentityMod.Barcode rather than adding a test-local constant, because one source of truth is the point. Nothing else in the test changes. The mesh assertions still pin down the job 12 behaviour, and they now follow whatever crate the mod actually spawns.